The test suite no longer builds because several tests still call geometry helpers that the library has dropped: the origin-taking overload of the polar-to-Cartesian conversion, the minor-axis helper, the four diagonal leg unit vectors, and the C3 outward-offset helper in the roundabout code. Please bring the tests back in line with what the library provides now, so they compile and run again. Keep the coverage that still applies: the ellipse radius at 45 degrees, the four axis-aligned leg vectors, and the splitter-arc intersection checks.

In the ellipse test, the 45-degree case calls ComputeCartesianCoordinate with a Point(1, 1) origin and measures the distance from that origin. The next line checks GetMinorAxis(10, 0.6) against 10·sqrt(1 − 0.36). The leg unit vector test builds the four diagonal expectations from Clockwise/CounterClockwise plus Outwards/Inwards scaled by sqrt(0.5). It checks them against ClockwiseOutwards, ClockwiseInwards, CounterClockwiseOutwards and CounterClockwiseInwards. The splitter test opens by checking RoundaboutHelper.GetC3OutwardOffset for an east leg. As I understand it, those members are no longer in the library, so these references are probably what keeps the test project from compiling. I'll confirm each one is really gone before deleting its assertion, rather than restoring it in production code.

The 45-degree ellipse check is still worth keeping. It pins the polar radius formula ab / sqrt((b cos)² + (a sin)²), and that formula does not depend on an origin. I'll call the overload with no origin, ComputeCartesianCoordinate(45, 10, 6, 0), cast the resulting Point to Vector, and compare its Length with 60 / sqrt(18 + 50) to 9 places. That keeps the same expected value and tolerance. The only change is that the origin subtraction goes away. The GetMinorAxis assertion has nothing left to test, so it goes, and so does the temporary expected variable.

In the leg vector loop, the checks for Outwards, Clockwise, Inwards and CounterClockwise all use members that still exist. The left-hand-traffic check that TowardsEntry equals Clockwise stays as it is. Only the diagonal assertions and the sqrt(0.5) local they used are dropped. I could have rebuilt the diagonals inside the test from the axis vectors, but that would only test arithmetic written in the test itself, not library behaviour.

For the splitter test, I'll drop the east-leg C3 offset block and its comment about the circle of radius 5 sitting sqrt(17² − 5²) out along the leg. The rest of the test checks that the entry and exit ends of arcs of radius 6 lie on both circles around an incircle of radius 10. It also checks that they mirror each other about the leg axis and are the nearer crossing. None of that appears to depend on the removed helper, so it stays. After editing, I need to build the project and check that no other test file still uses any of these members.